Tests that relaunch the game at a different screen size within a single test cannot start from a clean slate. The static fields reset only when a test is constructed, so leftover state from the first launch leaks into the second. Tests need a way to restore the game's static state mid-test.

Right now the PlayerTest constructor does several jobs in one block. It walks every type in the GameManager assembly and clears each static field that is neither literal nor init-only, then reruns the type initializer. After that it deletes PlayerPrefs, sets the resolution to 640×960 and points Engine.Out at the printed buffer. A test such as the 4s-flag check launches once at the default size, then changes to 1080×2160 and launches again. It needs JudgeDeviceController's static flag, and whatever else is cached in statics, back in its startup state before the second launch. It cannot get that without repeating the whole constructor.

I'll move the reflection loop into a protected static ResetStatics that tests can call. The constructor keeps the prefs, resolution and output setup. Those must not rerun mid-test, because the test sets its own resolution and still wants the output collected so far. A test should pin down that the second launch after ResetStatics reports the flag as false.